After login, the stored company data and the HasCompany flag are built by treating the "company_data" value as a JSON array. The value already arrives as comma-joined "name+idno" entries, which is the format the rest of the app reads. Parsing it as JSON fails or mangles it, so citizens' companies are lost or stored wrongly. The incoming value should be stored as it arrives, and HasCompany should reflect whether any companies are present.

Right now the login handler looks up "company_data" in the values dictionary. It runs JsonNode.Parse(...).AsArray() on it and turns each element into "name+idno", or into the element's ToString() when the element is not an object. It then joins the results with commas before writing SecureStorageKeys.CompanyData. That only works if the value is a JSON array. The value is probably already in the final "name+idno,..." form, so Parse would throw on it or produce garbage. Also, an empty string would hit Parse and fail instead of counting as "no companies".

I'm dropping the JSON handling and passing the string straight through. If it is null or empty, I remove the key from SecureStorage. Otherwise I store it exactly as received. HasCompany becomes !string.IsNullOrEmpty(companies), so absent and empty inputs both count as having no company. The System.Text.Json.Nodes import goes away once nothing uses it. I'm not re-validating or re-splitting the entries, because re-encoding them here is what broke things. Readers already split on commas. A test should feed a value like "A+1,B+2" and check that it is stored unchanged with HasCompany set to true. It should also check that a missing key and an empty value both remove the stored entry and set HasCompany to false.